The account tab on the customer card has no test. That tab lets staff type debits and credits through the amount dialog, keeps the customer's open balance, and lets an entry be deleted. Nothing checks that typed entries are actually stored, that the customer's open balance is stored and shown correctly, or that deleting an entry recomputes the balance, including when it goes negative. I want a regression test for that whole path. Balance mistakes here would go unnoticed until a customer's account is wrong.

The customer tests already have the pieces I need. UseFreshStore gives an empty store, OnDialog lets me act on a modal dialog when it opens, and AnswerMessages answers message boxes, which probably includes the confirmation before a delete. I can build the scenario from these. I create a cliente "Rossi" and open CustomerForm on it, passing a save callback that goes through AppHelpers.SaveEntity on the same UnitOfWork. I then add two entries by pressing SaveButton2: a debit of 100, and later a credit of 30, each typed into AmountEditDialog's two spin editors and confirmed.

I can't simply check that the tab is visible or read its grid. The tab only shows when the sync-at-start setting is on, and the settings store finds that setting by a criterion that isn't obvious from the test. The stored entries are listed by yet another criterion. So I press the buttons and check the results in a separate Session. I check cliente.sospesoQuick, the count of clienteConto rows, and the value the form displays in InternalCodeEdit; that control's name doesn't say what it holds, but it shows the balance. Reading through a fresh Session proves the data was committed, not just held in the form's unit of work. I should still check that the form's controls and the dialog's spin editors are reachable from the test project.

The test should pin three things. After the two entries there are exactly two stored rows, and the stored and displayed balance is 70. After deleting the row I focus and select at handle 0, which is probably the debit given how the grid orders its rows, the balance becomes -30. Only the credit of 30 should remain. The negative result matters because it shows the balance is recomputed from the entries that remain, not clamped at zero. If row 0 turns out not to be the debit, the final assertion will say so clearly.